The progress manager in Life.Model no longer matches the types it depends on. ProgressEntity, the setting manager, the item manager and the load counter now expose descriptive members, but this class still calls the old short, unclear names, so it does not build. I want it to use the current API while saving, loading, restoring and resetting progress exactly as before. That includes which preferences are stored with a save, how group entries are named inside the zip, and which item groups count as persistent, because existing saves must stay readable.

Today this class reaches into its collaborators through names like item.Handler, entity.SerializationType, PreferenceItems, ZipStream, settingManager.A/B/C/b, state.Counter.A() and manager.A().H(...).i(). ProgressEntity now exposes IO, Preferences, GetSerializationType() and GetStreamContent(), built on its slot's Meta and DataStream. Those old members are gone, so every call site here has to follow. I want this to be a faithful rename with no change in behaviour, so each replacement has to mean the same thing the old call did.

Most of the mappings are direct. Handler becomes IO in both the meta lookup and the RemoveAll that drops a source's entities. SerializationType becomes GetSerializationType(), which reads slot.Meta.SerializationType. ZipStream becomes GetStreamContent(). That method rewinds the shared DataStream to position 0 before returning it, which suits ReadEntries because the zip has to be read from its start. PreferenceItems becomes Preferences, whose items carry Index and Value. Index matches what the loader elsewhere now uses in place of the old Z field. The counter's completion check becomes Lock(). In both load paths, only the call that returns true marks IsInitialized, fires the callback or runs the newer-version comparison.

On the settings side, reading the private owner becomes Get, writing becomes Set (including LastProgressSavedRemote in UTC ticks), persisting becomes Save, and the final reset becomes ResetGlobalSettings. GetPreferenceItems needs the most care. It used to collect a setting when the two-argument A returned false. The new form collects a setting when IsValueChanged returns true, over GetScopedSettings(). That is only equivalent if the old A meant "value is still the default". I am fairly sure it did, and I am rewriting the doc comment to state the real intent: global settings whose value differs from their default. I still need to check IsValueChanged against that reading, because a flipped condition would silently save the wrong preferences and then reapply them on restore.

The persistent-group filter becomes manager.Groups.Where(...).ToList().AsReadOnly(). It excludes both NotPersistent (the old None) and Root, and it is still cached under groupCacheSyncRoot. The zip entry name for each group now comes from GroupNameAttribute.A(group.GetType()) instead of ((IGroup) group).A().A(). This is the riskiest spot. If that attribute produces a different string than the old chain did, new saves will use different entry names and older saves may not match on load. I need to confirm both resolve to the same name for every persistent group. The alternate encoding from Strings.C1589 and the read encoding from Strings.C1584 stay as they are.

I am deliberately not fixing the quirks I pass over. One is the assumption that the entity list is non-empty before the newer-version check. Another is that a newer-version copy stops the search over older copies. Those are separate questions, and mixing them into a rename would hide behaviour changes. ProgressEntityList's loader method is now called A. I should check whether this class or its callers invoke it under its old name. Any other file that still uses the removed ProgressEntity or setting-manager members also needs the same treatment.

A test should round-trip a save through this manager. It should write progress with a few non-default settings and a default one, then reload it. It should assert that only the changed settings appear as preference items and are restored by Set. It should check that each persistent group's zip entry name matches its previous name and that NotPersistent and Root groups are absent. It should also confirm that the load callback fires exactly once after all sources report, and that clearing progress resets the global settings.